In the drag handler of the editor's move state, the local that holds the cursor's grid cell is named `vector2`. That names its type, not what it means, so the drag logic reads poorly. Rename it to say it is a grid cell, with drag behaviour exactly unchanged.

In OnDrag I take the grid point under the current screen point from `_stage.GetRefGridPointAtScreenPoint`, cast it to Vector2, and store it in a local called `vector2`. If it equals `_lastGrid` I return early. Otherwise I record it as `_lastGrid` before the edit-area check. If `_stage.IsPointInStageEditArea` accepts it, I pass it to `_editObject.MoveToGrid`. The comments already talk about cells, but the name `vector2` only repeats the type. Next to the `_lastGrid` field, that hides the fact that both hold the same kind of value.

I'm renaming the local to `grid` so it matches `_lastGrid`. I'm not moving `_lastGrid` after the range check or changing anything else. The order of the checks is deliberate and the comments explain it. The variable is local to this method, so nothing else has to change. No new test is needed. Existing behaviour, where a repeated cell or an out-of-area cell causes no move, should simply keep passing.